When a plain object (a contract, for example) is held in more than one place in the game state, such as by the town offering it and by the auction selling it, or by the actor that won it, a savegame writes a separate copy for each place. After loading, those places hold different objects, so progress made through one (like delivered amounts) no longer shows up in the others. This breaks contracts and queued auctions across a save/load. A quicksave should bring back one shared object wherever the original game shared one, so the loaded game behaves the same as before saving.

Today SaveValue turns any object that is not an entity, asset, ISavegameSerializable or collection into a fresh ObjectSaveData holding its type name and SaveFields(value), and it does this every time it meets the object. LoadValue then creates a new instance for each ObjectSaveData it finds, calls LoadFields on it and adds it to _loaded. Nothing remembers which saved entries were one object, so a contract that a settlement offers and that also sits in an auction, or in an actor's active contracts, comes back as two or more independent contracts. A delivery to one copy leaves the others unchanged, and the loaded game drifts from the saved one.

The fix is to keep object identity within one savegame. I number each written object with an ObjectIDGenerator: the first time an object appears it is written in full, with its id stored in its fields under a key no real field can have ("#id", since a '#' cannot start a C# identifier). Every later appearance writes only a small ObjectReference struct that holds the id. On load, when an ObjectSaveData has that key, I record the created instance in a _loadedById dictionary before calling LoadFields. A reference then looks up that dictionary. Registering before the fields load matters, because an object whose fields lead back to itself would otherwise meet its own reference before it exists. I prefer this to handing out ids to every object up front or adding a separate table of shared objects: SaveValue already walks everything in order, and the first write is always read before any reference to it, as long as loading follows the same order that saving did. I still need to check that this holds across managers and the objects list that Load builds.

Both halves need resetting: the generator is replaced at the start of each save, and _loadedById is cleared next to _loaded at the start of each load, so ids never leak between savegames. LoadFields has to ignore the extra "#id" key. I still need to check that it skips names it does not know rather than throwing. The id is stored as a long, and I cast it back with (long) on load. I also need to check that the savegame formatter keeps it boxed as a long and can write the new ObjectReference struct, which is marked [Serializable] for that reason. A reference whose id is missing leaves value null through TryGetValue instead of throwing. That only happens if the order is broken, so it is worth noting but it is not expected.

Elements of collections and SavegameSpecialSerialized objects go through the same path, so shared elements inside lists or dictionaries are also written once. Entities already go by GUID and are not affected. Value-type structs would get a new id each time they are boxed, so they are written in full as before, which is harmless.

The test should make sharing visible across a quicksave. A rival wins a town's contract auction and delivers half the amount, so the contract's delivered value must match through both the actor and the issuer. A laid-out town offers a new contract that waits behind the permit auction, so the whole auction queue, not just the current auction, has to round-trip. The snapshot should include actors' active contracts with issuer, target tile and delivered amount, each settlement's current offer, and every queued auction, so that before and after loading compare equal.